Closing the chest info dialog does not stop its clock animation: the pin keeps turning after the dialog is dismissed, and the sequence's tweens and restart callback keep working on it. Closing the dialog should stop the clock for good.

The destroy path in cChestInfoView already tries to stop clockAnimationSeq before destroying chestInfoRefs.gameObject, because the sequence's tweens and its restart callback target the pin. But it calls DOTween.Kill(clockAnimationSeq). That static overload probably treats its argument as a tween id or target to look up, not as the tween to kill. The sequence was probably never registered under itself, so nothing matches and the loop keeps running. Calling Kill() on the sequence instance acts on exactly that tween, with no lookup. So I'll use that rather than give the sequence an id or kill by the pin as target.

In ChestRulesTests, right after tapping eChestInfo.CloseClicked and checking the room selection's chest time background, I'll record info.pin.localRotation. Then I'll wait 3 seconds and assert that the rotation has not changed. This pins down that closing the dialog stops the clock rotating.